Bosses currently cannot be hurt in normal play. Apart from a few fire-breathing frames, their idle, attack, ducking and jumping poses all make them fully invincible, so a player swinging at a boss does nothing, and a fight like the Mecha Dragon in castle2 can't be won. Bosses should take damage when the player strikes them on the head during these poses. They should stay invulnerable while recoiling from a hit, and dying should behave as it does now. A test should beat a boss through real input rather than by applying damage directly.

Each boss's setup calls DefineAnimation with an AnimHitType per state. Nearly every non-hit state (Stopped, Stopped2, Attacking, and for the last boss also DuckingAndAttacking and Jump) is tagged AnimHitType.Invincible. The only other tags are Fire on some Stopped2/Attacking/Hit/Dying frames, None on Dying, and Invincible on the other Hit states. A boss standing still or attacking is therefore untouchable, and the only way to lower BossHP is to call EnemyBehavior.Damage directly. The existing dragon test does exactly that, which is probably why nobody noticed that a real player can't damage a boss.

I want a vulnerable spot, not a fully exposed body. I'll switch these idle and attack animations to AnimHitType.HeadOnly, so only a strike on the head counts. That keeps the fights a matter of positioning. I'm relying on the collision code to handle HeadOnly as "damageable at the head region, harmless elsewhere". That handling needs a look before I trust it for every boss size, since animSize differs per boss.

Using None would make bosses as easy as ordinary enemies. Changing how the collision code treats Invincible would be worse, because Invincible must keep meaning fully invulnerable for the Hit state. Hit is what gives the boss its short invulnerable window after each blow, so it keeps its current Invincible or Fire tag everywhere, and Dying keeps its current None or Fire tag. Frames already tagged Fire also stay Fire, since those are the moments the boss is dangerous to touch.

Three bosses keep their Stopped animation, in two a single frame 3, as Invincible. I'll leave those alone. They are probably a pose where the head isn't presented, and their Stopped2 and Attacking states become HeadOnly, so the fight still has openings. One boss with interval 32 defines Stopped2 twice with different frames. I'm not untangling which definition wins here. I'll change both to HeadOnly so the outcome is the same either way. Animations built with the interval argument keep that value; only the hit type changes.

The dragon test should go through the real game. It enters door 2, runs until castle2.txt and finds the single MechaDragon. The player gets nine MedicineContainers so that fireballs hit while chasing can't end the run. It then loops up to 300 times: walk toward the dragon until within 28 pixels, press D for six frames, press S, and wait twelve frames. Whenever BossHP is between 0 and 100, the stat bar's bossTextSet must be true. After 61 more frames the dragon must be gone and eight BossDieStar objects present, as before. If HeadOnly isn't actually hittable, this test fails rather than passing through direct damage.

Another test exercises the castle-crumble flow, where gold is cleared. That code currently calls GiveGold(-1), which only subtracts one coin. It needs to subtract the player's whole current gold. The test should give the player 25 gold first and assert that gold is 0 on reaching town.txt.